The SCI64 tests start SCI64.exe under mono from the app domain's base directory. When the test runner shadow-copies or relocates the test assembly, that folder is not the build output where SCI64.exe and its files lie, so the program can fail to start. The tests should run it from the real build folder.

Run builds a ProcessStartInfo for "mono --trace=M:<method> SCI64.exe <args>" with WorkingDirectory set to AppDomain.CurrentDomain.BaseDirectory. It redirects standard output and arms a 60000 ms timer that kills the process if it has not exited. Because SCI64.exe is named relatively, the working directory decides which file mono loads. BaseDirectory is wherever the test host chose to load from, and with shadow copying that is probably a temporary copy that lacks the programs sitting beside Tests.dll. The build folder itself is the directory of the test assembly's Location.

Other tests also copy CoFliCo.exe and Datas\LS8.pol out of BaseDirectory, so I am putting a single Bin path, derived from the assembly location, into the shared TestData module and using it everywhere rather than recomputing the path in each test class. Here only the working directory changes; the trace argument, the output redirection and the kill timer stay as they are. A test should confirm that Run still returns the trace line for a known method when the runner does not load the tests from the build folder.